Requests to the works-order endpoints that use the integrated credential, namely amending a works order, adding or updating a component works order line, and fetching line change reasons, sometimes go out before the authorisation header has been set. When that happens the call can be rejected or treated as unauthenticated. The header needs to be fully in place before each of these requests is sent, so that the calls behave reliably every time.

Right now SetIntegratedAuthorisation is declared as async void. Each of the three methods builds its request with CreatePostRequest or CreateGetRequest and calls it without awaiting, since nothing can be awaited. Then it goes straight on to PostData or RequestData. If the helper awaits anything before it sets the header on oHttpRequestMessage, control returns to the caller at that first await. The request can then be sent with no integrated authorisation header, or one that is only partly set. The async void form also means any exception thrown inside the helper cannot reach the caller's try/catch. It surfaces on the synchronization context instead, and the existing catch { throw; } blocks never see it.

The fix is to make the helper return a Task, renaming it SetIntegratedAuthorisationAsync to follow the usual convention, and to await it in all three callers before sending. The alternative of blocking on the result synchronously would risk deadlocks and gives nothing back. I should search for any other callers of the old name, since each of them needs the same await. A test should check that the request arrives at the handler with the authorisation header set, even when the credential lookup finishes asynchronously. It should also check that a failure inside the helper propagates to the caller.